The Schlage database director misbehaves when it resumes after a restart and in a few edge paths. A lock update that was already in progress gets queued and sent a second time. Rows marked Skipped are picked up again. The resumed update is not tied back to its lock's context. Clearing one lock's pending updates can lose rows that other code adds at the same moment. Any HTTP failure is treated as "lock busy" and retried instead of being reported. Updates should resume cleanly, go out exactly once, and fail properly on real errors.

On startup the director reads each lock's download status. When the status is InProgress it sets Active to the matching row and picks Send or Wait as the step, but it never sets ActiveContext. Then it enqueues every row that is not Completed, oldest first by CreatedOn. That set includes the row it just made Active, so the update is waited on and also sent again later. It also includes Skipped rows, which should be left alone. I will set ActiveContext = context in the resume branch. I will also filter out the Active row and any Skipped rows, so only real pending work goes into _updateQueue.

In the step loop, the Suspended branch clears Active and returns to Idle, but it leaves ActiveContext pointing at the lock's context with the old CompletionTime. Because ActiveContext is now set on resume as well, it has to be cleared here in the same way. I will reset ActiveContext.CompletionTime, then null ActiveContext, so a later pass does not see a stale deadline or a leftover context. I still need to check that nothing between the suspend and the next activation reads ActiveContext without a null check.

ClearAsync currently builds a new ConcurrentQueue from a filtered copy and assigns it to the field. Anything enqueued into the old instance between the read and the assignment is lost, and any code still holding the old reference keeps using a dead queue. I considered locking around the swap, but the queue is already concurrent and the rest of the code does not lock. Filtering in place is simpler. I take the current Count, then dequeue that many items and enqueue again the ones whose LockId does not match. That keeps the order of the other rows, and rows that arrive while the loop runs go in at the tail and are never dropped. The field comment should now say it is filtered in place instead of swapped.

The HttpRequestException catch claims to handle the lock being busy, but it catches every HTTP error. I will add a when filter on HttpStatusCode.ServiceUnavailable, so other status codes and transport errors go to the general failure handling. The file probably needs the System.Net using for HttpStatusCode, so I should check. Tests should cover four things. A resumed InProgress row is not in the queue and ActiveContext is set. Skipped rows are not queued. ClearAsync removes only the target lock's rows and keeps the order of the rest. A non-503 error does not mark the lock Busy.